Scene setup code does redundant work. It calls `.transform` on results of `transform.Find`, which already returns a Transform, and it copies `GetComponentsInChildren` results into temporary arrays that are used once. The noise makes setup harder to read. Behaviour should stay the same.

In the setup of `PeterSceneLevel6`, `holderPeterCamera`, `holderPeterDestroyed` and `holderNunaDestroyed` are assigned from `transform.Find(...).transform`. `Find` already returns a Transform, so the extra `.transform` only reads the same object back. I drop it. Null handling does change. If a child is missing, `Find` returns null. The old `.transform` access would throw at that point. The new code stores null quietly, and the error probably only appears later, where the holder is used. That is worth noting. I keep the surrounding `.gameObject` lookups as they are.

The same tidy-up fits other scripts. In `Map` and `Constellation`, the temporary arrays go straight into `AddRange`. In `PeterSceneLevel4`, the loop iterates over `GetComponentsInChildren<Petro_4>()` directly, and `GetComponent` is called on the found Transform without going through `.gameObject`. A useful test loads each scene and checks that the holders resolve to the named children and that the lists hold the same counts as before.